Queries over the combined DBF tables break in three ways. Sorting fails to find a column unless the name is written in the table's exact letter case. Selecting a field can fail or give wrong values when the same filter was already used for something else, such as a count. Selecting a column the table does not store, such as the pages' FILEDATA, crashes instead of reporting an error. Separately, editing a row that was added with no value for an indexed column fails. All four should just work, or report an invalid property name, so callers can rely on ordinary LINQ queries and updates.

GetFields finds the column's position in the first project's IndexedColumns and then reads that position from each row's Values in the view that GetView returns. Two things go wrong here. If the name is not a real column, IndexOf gives -1, and that -1 is used as an index. And the view can come from a cached filter that was gathered for another purpose, such as a Count, without this column. In that case the view's Values probably do not hold the column at that position, so the read fails or returns the wrong field.

For unknown columns I check the name up front against this.columnNames, ignoring case. A column the table does not hold, such as FILEDATA, returns E_InvalidPropertyName with an empty fieldValues list, before any view work. PROJECTNAME is virtual, so it is not in that list and must pass the check, or it would be rejected. For the stale view, I could invalidate the cached filter whenever a new column is asked for, but that throws away reuse. I could also regather the whole view, which is heavier. Instead I take the distinct project names in the view, ignoring case, and call BuildBaseIndex with just this column, which gathers it only where it is missing. Then I read each row through the base index: combinedIndex[ProjectName].Index, RecordIndexToListIndex by project and RowNumber, and then IndexedFields at that list index. The base index is what BuildBaseIndex fills, so reading from it rather than from the view's copy makes sure the column is present.

The sort path in GetView looks up the sort column with case-sensitive Equals. A sort on "name" therefore gets -1, which the code treats as a sort on the virtual PROJECTNAME column, so the rows come back in the wrong order without any error. I make that lookup ignore case. -1 then means PROJECTNAME only when no real column matches.

In the update path, the cache callback compares values with oldValue.Equals(newValue, ...). A row added with a null value for an indexed column has a null oldValue, so editing it later throws. I switch to the static string.Equals with OrdinalIgnoreCase, which handles null on either side. The reindex logic after that comparison stays the same.

Tests should cover these cases. Ordering by e["name"] gives NAME order. A Count followed by a Select of COMMENT on the same query returns the real comments. Selecting FILEDATA on pages, after saving a page that has file data, yields nothing rather than throwing. Adding a row with a null COMMENT, then editing its COMMENT, succeeds, and a filter on the new value then finds it.